The Messages settings page is incomplete. Changes to the message line size or to a message's text are never written back to the settings, so they are lost. The "Restore all defaults" button does nothing. If the message list is empty, opening the page tries to select the first entry and fails. The page should save both values, writing the text only into the message it was loaded from. Restore all defaults should ask the user to confirm, reset every message and refresh the page. An empty list should leave nothing selected.

Today the page reads its settings through `mMessages` and `mMessagesDefault` as pointers. It also uses `mSelectedMessageIndex`, `components` and every designer control, yet none of these is declared in this file. The other pages and dialogs in the project are getting the same kind of declarations, so this class probably does not build as it stands. I will declare the two message holders and the selected index near the top, and the controls after the designer region. Since I am declaring the holders anyway, I will make them plain references and switch every `->` to `.`. The constructor comment stays true: edits still go straight into the objects the form holds. I should still check that the constructor assignments and the `fc` element type accept this.

Loading already works. `xUpdateSettingsToPage` fills in the line size and, on the first call only, the list of names. `xLoadMessage` shows the selected message's text and records its index. The problem is that nothing goes the other way, because there is no `xRetrieveSettingsFromPage` override. I will add one that writes `textBoxMessageLineSize.Ulong` back into `messageLineSize`. It will also store the text box contents as a new `fc` at `mSelectedMessageIndex`, but only when that index is not -1.

I am keying the write-back on `mSelectedMessageIndex` and not on `listBoxMessages.SelectedIndex` on purpose. The text box holds whatever was last loaded. By the time settings are retrieved, the list selection may already point at a different entry, and writing there would put one message's text into another. The load guard already leaves the stored index at -1 when the selection is out of range, so it never names a message other than the one the text came from. I still need to check whether changing the selection triggers a retrieve before the new text loads. If it does not, edits made before switching messages could be lost.

The empty-list case is a small bug. The comment says an empty list leaves the selection at -1. The code, however, sets `SelectedIndex` to 0 whenever it is -1, and on an empty ListBox that throws. Adding an `Items.Count > 0` check makes the code do what the comment says. `xLoadMessage` then takes its guarded branch, and the index stays -1, so retrieve writes no text.

`buttonRestoreAllDefaults` needs a click handler. It will show a Yes/No question using the translated literals "messagesrestorealldefaultsmessage" and "restorealldefaults". Only on Yes will it call `mSAFSettings.ResetMessages()` and then `mNode.UpdateSettingsToPages()`. Refreshing through the node is better than reloading just this page because it keeps every page consistent. It also fits the existing update path: the name list is kept and so is the selection, and `xLoadMessage` replaces the text with the reset value. The single-message restore already copies from `mMessagesDefault` by index, and that part stays as it is. I still need to confirm that `ResetMessages` exists on the settings object, that both literals exist in the translation tables, and that the designer connects the button's Click event to this handler.

Tests should cover these points:
- An empty message list leaves `SelectedIndex` at -1 without an exception, and retrieve then changes only the line size.
- After editing the text, retrieve stores it in the message at the loaded index and leaves the others unchanged.
- The line size round-trips through the text box.
- Declining the restore-all prompt leaves the settings untouched.
- Accepting it resets the messages, and the displayed text matches the default for the still-selected entry.